The fast-access property getter on the camera component wraps every returned member in an explicit cast to the type it already has, such as (System.Single)Near or (Matrix4)View. The casts do nothing, and they make this switch noisy and out of step with how the members are declared. If a member's type changes later, a stale cast could hide the mismatch or force an unwanted conversion. The getter should return each member directly, with behaviour kept exactly as it is for every token.

The getter switches on an integer token. Case 0 throws FastAccessException, and cases 1 through 25 each return one member of the camera component: RenderCameraSceneNode, FOV, Near, Far, the Fov angles, the matrices, the direction vectors, ClearColor, FOVMode, and the private backing values. Each return casts the member to what looks like its own declared type, for example (Angle)FOV and (Vector2)ProjectionOffset_private. The return type is probably object, so every value gets boxed either way. The casts therefore change nothing, assuming they really match the declarations, and they only clutter the code and can go stale.

I'll drop the casts and return the members as they are. The switch, the token numbers and the exception path stay the same. I'm not adding a helper or reshaping the dispatch, because the goal is only to remove noise while keeping behaviour identical.

The risk is any case where a cast was not an identity cast. Examples would be a property declared as a different numeric type, or one with a user-defined conversion to Angle or Color. If so, removing the cast would change the runtime type of the boxed value. I need to check each member's declared type before I remove its cast, especially the FOV and angle cases and RenderCameraSceneNode against System.IntPtr. A test should read every token from 1 to 25 and check both the value and the runtime type of what comes back. It should also confirm that the default token still throws FastAccessException.